The licence dialog (Freischaltung) is an empty form today: it shows neither the current licence nor a place to enter an activation code. It should show the licence text and accept a code. Because this program holds no key, it must refuse every code with a message and leave the stored licence values and the licence globals as they are. A test should guard this.

Today Freischaltung is only a bare class inheriting Form, so the dialog has nothing behind it. The dialog now gets a CodePrüfen routine that the test can call without showing the form. It answers every entry, blank or not, with exactly one message and never writes the StudioDS or StudioW registry values or LIZVAR and LIZWEB. I want a test in DialogTests that holds to this outcome, alongside the other dialog jobs run without modal display. Testing through CodePrüfen is enough; I do not need to click the buttons.

The test makes sure rkey is set, falling back to Registry.CurrentUser, and that the Software\Lorvoria key exists so the reads cannot fail. It reads both values before and after. It sets LIZVAR and LIZWEB to known values and feeds a spread of inputs: empty, a dashed digit group, a single letter, a string that looks like a registry assignment, and a 64-character run of nines. For each input it expects exactly one message, using OhneMeldungen, which probably collects the messages instead of showing them. Checking the registry values and the globals afterwards pins down that nothing changed. The empty case matters because it takes a separate prompt path, and the test shows it still gives one message.